The singleton managers (SessionAssistant, FieldAssistant, AudioAssistant, FieldCamera) are reached everywhere through the long MonoSingleton<T>.Instance form. That makes call sites noisy and hard to read. I want every call site to use the plain SessionAssistant.Instance style instead, with no change in behaviour.

In this chip class, Awake records _birth from MonoSingleton<SessionAssistant>.Instance.EventCount. TryCrush compares against the same value, so a chip does not crush in the event it was born unless force is set, and it also refuses when destroing is already true. Then it refreshes _birth and sets destroing. The logic is fine. Only the generic spelling is clumsy, and the file already uses SessionAssistant.logic directly next to it.

I'll switch these three reads to SessionAssistant.Instance.EventCount and leave the comparisons and the force path alone. This only compiles if SessionAssistant exposes a static Instance (and HasInstance, which other call sites use), probably inherited from the MonoSingleton base. I still need to confirm that rather than assume it. The same rename has to run across the other chip, gravity, transporter and snail files, and across any other users of these managers. A test should check that a new chip still refuses TryCrush in its birth event, accepts it in a later event, and always accepts it when force is set.